The routine that writes a script row back onto its slide repeats the same add-or-delete block three times, once each for the "Topic", "Sub Topic" and "Minutes" tags. The repetition is hard to read and easy to let drift. Tag behaviour should stay exactly as it is.

Right now the routine sets the title, the body placeholder and the notes from s(0) to s(2). It then has three near-identical If/Else blocks. Each one calls sld.Tags.Add with the value from s(3), s(4) or s(5) when that value is non-empty, and calls sld.Tags.Delete with the same tag name when it is empty. The only things that differ between the blocks are the tag name and the index. A small array of the three names in the same order, with a loop over 0 to 2 that reads s(i + 3), expresses this directly. Adding a fourth tag later then means touching one place.

The mapping has to stay exact: "Topic" with s(3), "Sub Topic" with s(4), "Minutes" with s(5). The empty-string test also stays the same, so deleting a tag that is absent behaves as it does today. I could pull this into a helper, but an inline loop is enough for one caller. A test should pin down all three tags. It should check that each tag is set when its value is given and removed when its value is empty, including a mix such as a Topic with no Minutes.